When a house with a roof is saved to a project file and opened again later, the roof does not come back as it was. A ridge point that was dragged in edit mode is saved at its old spot. Roof points are also written and read from the wrong indices, and floor plates are not restored at all. The roof mesh texture coordinates also land on the wrong vertices. Opening a saved project should restore walls, windows, doors, plates and every roof ridge and edge point exactly as they were saved, including points the user has moved.

Saving reads roof geometry from vecKonek and vecKraj, not from the aKonek and aKraj objects. When a ridge point is dragged, the move handler snaps aKonek[numRoof, numMove] to the rounding grid and redraws, but it never writes that position back into vecKonek. The file therefore keeps the ridge point where it was first created. I will copy the snapped transform position into vecKonek right after the rounding, in both roof classes, so the array always matches what is on screen.

The counters are used unevenly. The save loop treats numKonekPoint and numKrajPoint as counts, but it starts at index 1. In CalcNear4Point, however, the nearest-ridge search runs m from 0 while m <= numKonekPoint, so it reads one slot past the last ridge point. That stale or empty slot can win the distance test. I will change the bound to strictly less than. The loop that increments aPointNearKonek starts at 1, so edge point 0 never gets the same adjustment as the others. Now that edge points are handled from index 0, it should start at 0. I still need to check that nothing else depends on entry 0 keeping its old value.

Tightening the bound creates a new problem. The coroutine that adds a later edge point (the "CreatePoints3" path) calls CalcNear4Point while numKonekPoint already holds the full count. During roof creation, though, the function probably sees that number as the index of the last point. I do not want to change the signature or add a second loop, so I will lower numKonekPoint just before the call and raise it right after. That way the function sees the same value it sees during creation. The restore happens before DrawLineKraj and before the yield, so no other code runs while the value is lowered. I will leave a comment so the odd pair of lines is not "cleaned up" later.

The mesh build writes UVs to the wrong slots. Edge vertex i gets its UV at i + numKonekPoint. Ridge vertex i, which sits after the edge vertices, gets its UV at i - numKrajPoint. The result is scrambled texturing, because the two writes place the ridge UVs first and the edge UVs after them, the reverse of the vertex order. Each UV should sit at the same index as its vertex. Separately, the ridge line is created only as line[numRoof, 1], while other code reads the ridge as line 0, the vertical one. Pointing line[numRoof, 0] at the same object is the smallest fix and avoids building a duplicate cube.

The same bound, write-back and UV fixes must go into the other roof class, which has the same logic. SaveLoad has to change with them. It should skip deleted blocks and loop roofs from 1 through numRoofMax inclusive. It should write ridge and edge points from index 0, to match the corrected counting. On load it should reset the plate counter and the current roof's point counters before reading, and it needs to parse the plate records it already writes.

The file test should pin down the whole round trip. Open edit mode for the roof, drag a ridge point, and record the walls, elements, plates and roof point positions. Save, then drag the point again, delete a wall, and add a window and a plate. Check that plates and roof points now differ from the recorded values. Open the saved file, then assert that walls, elements, plates and roof points all match the recorded values again.